Importing named images a second time into the same project leaves the geometry and placement layers from the first import behind in the project database. Each re-import piles up orphaned entries. A re-import should replace the earlier image layers and geometry, not add to them.

Right now LoadImagesIntoDatabase swaps ImagePlaceableData and ImagePositions for fresh empty containers before importing. That drops the old image entries. The geometry each entry pointed to through GeometryId stays in ImageGeometry, though, and the layer each position pointed to through PlacementLayerId stays in PlacementLayers. So the counts in those two collections keep growing with every import. I could clear ImageGeometry and PlacementLayers outright, but other placeables probably share those collections. The safer fix is to walk the old entries before they are replaced and remove only the ids they reference. An id that is missing, or that two entries share, should be handled; I still need to confirm that Remove tolerates a missing key.

The doc comment should say that these entries are now dropped too. In the existing test, after the first import, I'll record the PlacementLayers and ImageGeometry counts from GetProjectDatabase. Then I'll import again and assert that both counts are unchanged.